The report-building code in the ThanhToan area is cluttered with casts that do nothing. The import and export dimension fields (dai, rong, cao) are filled by parsing each DataSet row with int.Parse and then wrapping the result in an explicit (decimal) cast before assigning it. The same pattern repeats in all four import/export blocks of this file. The casts add noise, make the lines harder to scan, and suggest a conversion matters when it does not. The wanted outcome is simpler assignments that produce exactly the same values in the same fields, with no change in behaviour.

Right now each import block reads nhap_dai, nhap_rong and nhap_cao from ds.Tables[0], and each export block reads xuat_dai, xuat_rong and xuat_cao from ds.Tables[1]. Every value goes through ToString().Trim(), then int.Parse, then an explicit (decimal) cast, and the result is assigned in an object initializer. There are four such blocks: two for import rows indexed by i and two for export rows indexed by j. The later pair also carries nhap_mahang and xuat_mahang. The other fields, such as sokien, bksxe and ghichu, are already written without any cast.

The explicit cast compiles, and decimal cannot convert implicitly to double or float either. From that I infer the dimension properties are probably declared as decimal. C# has an implicit, lossless conversion from int to decimal, so int.Parse(...) can be assigned directly and the compiler inserts the same conversion. The cast is therefore redundant, and dropping it leaves the stored value unchanged.

I could instead switch these to decimal.Parse. One of the related report files already parses some dimensions that way. But that would change which inputs are accepted: a value like "12.5" currently throws under int.Parse and would start to succeed. That is a behaviour change, not a cleanup. Whether fractional dimensions should be allowed here needs a separate look, and it should not ride along with a tidy-up. So I keep int.Parse and only remove the (decimal) wrapper. The parsing semantics, including how bad or empty cells are handled, stay exactly as they are now.

The one edge case worth checking is the declared type of these properties. If any of them were object or dynamic rather than decimal, removing the cast would change the boxed type from decimal to int. Downstream code that formats the value or compares it against a decimal could then behave differently. I need to confirm the property declarations on the model classes before settling this. If they are decimal, as the compiling explicit cast strongly suggests, there is no difference. Overflow is not a concern, because every int fits in a decimal.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. One file has the equivalent int.Parse blocks plus redundant (decimal)decimal.Parse casts. Another has a (decimal) cast in front of TotalWeight in a comparison, and another in front of TrongLuong in a division. Another passes (Page)this to ScriptManager.RegisterStartupScript. Another has an "as MemoryStream" on a value that is already a MemoryStream. Each of those should only be touched where the operand already has the target type. Otherwise overload resolution or arithmetic could shift; for example, dividing an int by an int would become integer division. That needs confirming for each site rather than assuming.

For testing, the useful check is equivalence. I would feed a DataSet with integer dimension strings, including values with surrounding whitespace such as " 120 ", plus zero and a large value. I would then assert that the resulting objects hold the same decimal values as before, in both import and export lists and in both pairs of blocks. A non-integer string should still raise the same exception it does today. That confirms the cleanup did not widen or narrow what gets accepted. A build with no new warnings is the other half of the check.